The state-history page for a financing-source document (eod_fin_src_stateGrid.aspx) has no test coverage. I want a test that pins its behaviour: it lists each state change with its signature button and titles only a document it can find. That way a cleanup of the page's code can't quietly break it.

The page takes a document id in dl and a display name in name, and renders a grid of state changes. I am not sure the page's code-behind reads correctly in every case. Several files in the area carry using directives for Allabex, KSClasses and LanvoNo namespaces that look unused, and I want to drop them. Before touching those files I want a test that fixes what the page outputs. With a signed-in site, dl=70 and the name "Лот 1" should give a PageTitle span reading " Лот 1", with a leading space. A row should read Утверждён / admin / Подписан. There should be a signature button that calls GetEcpAnlitCode(702), meaning the row's id is passed to the button rather than shown.

The edge cases matter most here. The raw id 702 must not appear as its own cell, so I assert that "<td>702</td>" is absent. An unknown document (dl=71) must not echo the caller's name into the title, so the PageTitle span stays empty even when name=x is passed. I put everything in one Fact that follows the style of the existing tests, because these checks all describe the same page.